The max HP setter action block doesn't touch max HP. It spawns the same step as the regular HP setter, so it changes current HP instead. Using the block should set the target's max HP with the block's target and charge, so designers get the effect they pick.

ActionElementMaxHPSetter is a queued subsequence. It makes a new GameObject and adds a step component, then wires that step with Source, targetReference and chargeReference. The step it adds is ActionElementSequenceHPSetter, the same one the HP setter uses, and the class summary even says so. The result is that a block labelled max HP does exactly what the HP setter does. Adding the ActionElementSequenceMaxHPSetter component instead fixes that. The wiring stays as it is, since the max HP step probably exposes the same Source, targetReference and chargeReference fields. I should check that in the project before relying on it. The summary comment needs updating too.

The fix belongs in this block and not in the HP setter step. Putting a flag on the shared step would mix two meanings into one component, while a separate step keeps each block's behaviour clear. A test should run the block on a target and check two things: max HP ends up at the charge-derived value, and current HP changes only as the max HP step decides.